The image helpers in ImagesClass are cluttered with needless code. Each PutImageWP overload creates a fresh ImagesClass instance just to call GetPhotoImage, even though the code is already running inside an ImagesClass. The method that builds a photo with its date declares a DateTime, gives it a default value, and then immediately overwrites it with the file's last write time. None of this changes what appears on screen, but it makes the class harder to read and allocates throwaway objects on every call. Please tidy these spots up without changing behaviour.

In each PutImageWP overload I'm touching (one taking a Canvas, one taking a WrapPanel, and two more whose target type isn't clear from these hunks), the code clears the panel's children and sets its alignment. It then does new ImagesClass() and calls GetPhotoImage on that new object to build the image. Since these methods already belong to ImagesClass, I can call this.GetPhotoImage directly. The only thing the extra instance could change is if GetPhotoImage read or wrote instance fields whose values differ between a fresh object and the current one. That needs a quick look at GetPhotoImage and the class constructor, but I expect it works only from its arguments.

The date handling next to sp.Children.Add is three statements that do one thing. A DateTime is declared, set to default, and then set to fi.LastWriteTime. Declaring it with fi.LastWriteTime as the initialiser gives the same value, so fileDate and the text built from dt stay the same.

I'm not adding a shared helper for the repeated clear/align/add sequence. The overloads differ in panel type, alignment, and which GetPhotoImage overload they call, and merging them goes beyond this cleanup. The opacity overload still assigns its int parameter straight to Opacity, and I'm leaving that as it is. Behaviour should be identical, so a test only needs to show two things. After each PutImageWP call, the panel holds exactly one child built from the given path and size, with the expected alignment. The dated photo still shows the file's last write time.